The `Create()` factory for punnet types names its locals `pal`, `pam`, `paw` and `pas`. Readers cannot tell what these abbreviations are without checking their constructors. The variables should have descriptive names so the wiring of the data store, memory store, web query and sync slave is clear at a glance. Behaviour stays the same.

Right now `Create()` builds a `PunnetTypeDataStore`, a `PunnetTypeMemoryStore` and a `PunnetTypeWebQuery`. It passes those three into a `PunnetTypeLocalQuery`, which it assigns to the `localQuery` field. It passes the same instances, with `apiClient`, `logger`, `maxTimeOffline`, `refreshPeriod` and `thingTitle`, into a `PunnetTypeSyncSlave`. Then it returns the local query and the sync slave as a tuple. The terse names are probably leftovers from some older type prefix, and they hide which object goes into which constructor slot. That makes the argument order hard to check by eye.

I'll rename the locals after their types: `dataStore`, `memoryStore`, `webQuery` and `syncSlave`. I'll keep every constructor call, the argument order, the field assignment and the tuple element names (`LocalQ`, `SyncS`) exactly as they are, so callers see nothing different. These are method-local variables, so nothing outside this method needs to change. A behavioural test isn't really warranted. An existing test, if there is one, that `Create()` returns a non-null local query and sync slave should still pass.